In P_DokOper_PRZEG and similar classes, the private delegate fields behind each eventUpdate_* event have meaningless names like ze, zf, aad, aaf. There is no way to tell which field serves which event. That makes the property setters and event accessors hard to read and easy to get wrong. Each backing field should have a name that clearly ties it to its event. Behaviour must not change.

Right now the partial class P_DokOper_PRZEG declares twenty-eight EventHandler fields in a single line, ze through aaf. The only way to see which one belongs to which event is to open the add/remove accessors or the property setters. For example, aad is raised when field_v_kreska_Bottom changes, and ze backs eventUpdate_RET_GrNum. The same pattern of short opaque names shows up in other classes: bye in Sezon, dp and du in the SolraNix classes, avh in Ogolem, nt through os in Bowse. I'll rename every field to handlerUpdate_ plus its event suffix, so eventUpdate_v_kreski_I pairs with handlerUpdate_v_kreski_I. Renaming the fields, rather than adding comments, keeps every use self-explanatory.

The main risk is order. The declaration lists names by position, so each new name has to map to the field the accessors and setters actually used. I'll check each one against its add/remove pair, not just assume alphabetical order. Every reference in the other partial files has to change in the same step. Because the fields are private, nothing outside the class is affected. The existing lock and Synchronized accessor semantics stay untouched. A check that setting each property fires exactly its own event would catch a mismatched pairing.